The card should follow the sheet that is active when it opens and react once per selection change, however often it is opened. The column lookups should also match the sheet's header text, so every field resolves to the column it belongs to.

Right now nothing in this class takes the active sheet, reads its header row and subscribes to SelectionChange in one step. If the card subscribes each time it is shown, the handler can stack up and CellSelectionChange fires several times per click. I want one public Initialize that sets _activeWorksheet from Application.ActiveSheet and reruns GetColumnNames so ColumnNames reflects the current header. It then removes CellSelectionChange before adding it again. Unsubscribing first is harmless when nothing is attached and guarantees at most one subscription, which is simpler than tracking a flag. Callers still need checking so they go through Initialize. GetColumnNames stops at the first blank header formula, so a gap still hides later columns.

Alongside this, the AmazonColumn members are being renamed to underscore forms such as Supplier_Shipping and Parent_ASIN, probably so ExcelColumnName lines up with the header text. The zeroing lookup now uses Supplier_Shipping, but its comment still talks about the cost column, so that block needs a look. If IndexOf returns -1, columnIndex + 1 becomes 0, which is not a valid column. A test should open the card twice and confirm one handler call per selection.